The formula evaluation context carries the index of the sheet being evaluated under a member called `CommandReject`. The name says nothing about what it holds, so the what-if (data table) evaluation and the defined-name check are hard to read. It is easy to think the value is a flag or a command rather than the current sheet. I want this member to carry a name that plainly says it is the current sheet index, with every reader updated to match. Formula results must not change at all: this is purely about making the code say what it means.

In this what-if table evaluator, `CommandText.CommandReject` is read in every place that needs the current sheet. It sets `s.MinRevision` on the copied eval state. It is the first argument to `GetWhatIfTable`. It becomes the `NameField` of both `SharedCache` and `Coral` when a row or column input cell exists. It also goes into each `Workbook.Adjust` call, both the ones that fetch substitute input values and the final one that evaluates the result cell with the modified state `s`. The name-lookup code elsewhere makes the meaning clear: it checks `FindNamedRange(nameText, 0)` for global names and then the same call with `CommandReject`, and its comment calls that "the current sheet". So the member is the sheet index, and its name hides that.

I want a straight rename rather than a second, well-named property that forwards to the old one. An alias would leave two names for one value, and readers would still run into `CommandReject` in the other what-if evaluators. Renaming the member where it is declared and fixing every reader also lets the compiler find each use for me. I still need to search the whole project for the declaration and any readers beyond the ones I already know.

The rename touches several files. There are at least three other what-if table evaluators with the same shape, where the sheet index goes into `WrappedCommand` or `InterfaceType`, `GetWhatIfTable`, the input-cell sheet fields and `Adjust`. There is also the missing-function check that uses it with `FindNamedRange`. Everything around the rename stays exactly as it is in this file: the `checked(... + 1)` conversions of `Emails` and `TestRead`, the 1-based offsets passed to `GetWhatIfTable`, the `ErrNA` returns when `Workbook` or the table range is null, and the zeroing of an absent input cell. This is only a rename, so behaviour should not move at all.

Tests should pin down that results are identical. The most useful case is a data table on a sheet other than the first, with one-variable and two-variable layouts. That case shows the sheet index still reaches `GetWhatIfTable`, the input-cell bindings and each `Adjust` call. I also want a test where a function name clashes with a sheet-local defined name, to confirm it still gives #REF! on that sheet.